Two recursive enumeration helpers compare their search option against the fully qualified System.IO.SearchOption.AllDirectories, while the rest of the code uses short names. The check should use the short form so the file reads consistently. Recursion behavior must not change.

Two helpers check whether the caller asked for AllDirectories before recursing. EnumerateDirectories does this for a parent directory, and EnumerateFiles does it for a path. In both, the check spells out System.IO.SearchOption.AllDirectories, while Directory.EnumerateDirectories right next to it is written unqualified. The System.IO namespace is therefore already in scope, so the prefix is just noise that makes these two checks read differently from the code around them.

I'll drop the namespace prefix in both checks and leave everything else alone: the Enumerable.Empty seed, the SelectMany recursion and the try blocks. I could switch to a using alias, but that's more machinery than the fix needs. One thing to look at first is whether another type named SearchOption is in scope, since that would make the short name ambiguous or bind it to the wrong type. Behavior should not change. Top-directory-only and all-directories searches should return the same results as before, and running the existing enumeration tests is enough to confirm that.